Report data-access code across the report modules wraps every call to the generic select-query helpers (ExceuteSelectQuery and ExceuteSelectQuerySameSession) in an explicit cast to the same List type the call already returns. The casts add noise, hide the real return type and make reviewers wonder whether a conversion happens. They should go, with behaviour unchanged.

In the head-with-detail register, the paged detail query and the footer aggregate query both call GenericNhibernateDAL.ExceuteSelectQuerySameSession<HeadWithDetailRegisterDTO>. Each result is cast to List<HeadWithDetailRegisterDTO> before it is assigned to a variable of that same type. The same pattern repeats in the GST, sales commission, BOM routing, MRP, shortage, excise and packing reports, on both the same-session and new-session variants. If the generic helpers already return List<T>, the cast is an identity conversion. If so, removing it changes nothing at run time. I still need to confirm that every overload used returns List<T> and not an interface or IList. If one does not, the assignment will fail to compile, and I will find out right away. The paging arguments, the -1, -1 passed for the footer, and the same-session choice that keeps temp tables visible all stay as they are. One site also passes a cast null EventLogDTO. I can drop that cast only if the call still resolves to the same overload. Tests don't need new assertions beyond existing report outputs. A clean build and unchanged detail and footer results are enough.